On the associate form, the fiscal code and the three phone numbers (phone, fax, mobile) are read from and written to fields on the associate data class that have English names. The rest of that class and its table use Italian names, and so does the campaign class's options field. These fields should follow the same Italian naming so that they line up with how associate and campaign records are stored. Then the fiscal code, the phone numbers and the campaign option load and save the same way as every other field.

Right now the associate form fills T_CFi from ogg.TaxCode and T_Tel, T_Fax and T_Cel from ogg.Phone1, Phone2 and Phone3 when it loads a record. When it saves, it writes the same textboxes back into those fields. Every neighbouring field has an Italian name: RagSociale, Cognome, Indirizzo, Civico, Citta, Prov, Nazione, Mail. The four English names are the odd ones out. db_campagna has a Tabella_Campi function, so the persistence layer probably builds its column list from the public field names. If so, a field whose name does not match its column would not load or save properly. I still need to check how db_associazioni builds its field list to confirm this.

I will rename the fields on db_associazioni to Cf, Tel1, Tel2 and Tel3, and update both the load block and the save block of this form to match. I could keep the English names and add a name-mapping step, or rename the table columns instead. Both would add complexity, and renaming columns would touch stored data, while the rest of the model already uses Italian names. The form-to-field pairing does not change: the fax box still maps to the second phone field and the mobile box to the third. The same mismatch exists on db_campagna, whose Options field becomes Opzioni. Win_Campagna reads and writes that field, and its comment about the SelectedIndex meaning also mentions the name, so both need updating.

Any remaining reference to the old names elsewhere in the project should show up as a build error, so I will search for them before building. A test should save an associate with a fiscal code and three distinct phone numbers, reload it, and check that each value comes back in the right box. It should also confirm that a campaign's reset-or-keep-points option survives a save and reload.